In the image repositioning routine that fills a large canvas and then patches holes, the colour used to mark canvas pixels that no source pixel reached is named clrTransparencyByte. That name is misleading. The value is a whole Color (YellowGreen), not a byte, and it has nothing to do with transparency. It is a sentinel for "unfilled". Readers of the hole-filling logic should be able to tell at a glance what the comparison means. Behaviour must stay exactly the same.

Right now the method builds bmpLargeRepositionedInput with a side of three times the larger input dimension. It paints the whole canvas with a solid brush in clrTransparencyByte, which is Color.YellowGreen, and then places the source pixels around ptImageCenter. Afterwards it walks the canvas, and for each pixel it compares A, R, G and B against that colour. Any pixel that differs on any channel already holds source colour and is skipped. Only exact matches go on to neighbour sampling, guarded by the bounds check that keeps all eight neighbours inside the canvas. The comment just above the declaration already calls it a marker for pixels no source pixel reached. The name contradicts that comment, and the channel-by-channel comparison reads as if it were a transparency test.

I'll rename the local to clrMarker and update its three uses: the declaration, the SolidBrush fill and the four-channel comparison. Since it is a local variable, nothing outside the method can refer to it. I considered also making it a class-level constant or reworking the comparison, for example with ToArgb equality. I'm keeping this a pure rename so that behaviour cannot shift. That includes how a source pixel that happens to be exactly YellowGreen is treated: the hole logic treats it as a hole both before and after.

No other logic changes, so the check is simply that it compiles and that the output bitmap is pixel-identical for a sample image before and after the rename.